In the review form, clicking a message link that has no scheme, such as "example.com/parts", should still open it in the built-in web viewer titled "Link". It should behave the same as a link with a scheme. There is no test guarding this case today, so it could quietly break.

The form handles link clicks in rtbMessages_LinkClicked, and for a normal link it opens a frmWebView. I only change this test file. So I am pinning down behaviour the handler should already have: given a bare host and path like "example.com/parts", it still opens the web view. The risk is that a scheme-less string fails URI parsing, or gets passed to the shell, and nothing opens. I still need to read the handler to confirm it adds a default scheme or otherwise copes with that input.

The test follows the pattern the other tests use. It opens the form in ReviewMode.Review and calls the private handler through Ui.Call, passing a LinkClickedEventArgs. The call sits inside Ui.Modal, because the viewer is probably shown modally. The modal callback waits until Ui.Open finds a frmWebView, records its Text, and closes it so the modal call returns. The assertion checks that the title is "Link". If no view ever appears, the title stays null and the test fails.